The view model for the copy-library child component in marine maintenance does not expose the entity's ReferenceParentPtrId. Bindings and callers cannot read or edit that reference to the parent. Editing it should update the entity, notify the UI and mark the record dirty, like the other fields do.

This view model wraps a CopyLibraryChildComponent entity. It already surfaces several fields through the usual pattern in the Properties region, but ReferenceParentPtrId is not one of them, so the UI cannot bind to it. Going to Entity directly would skip change notification and dirty tracking. Many sibling view models are getting the same kind of missing field right now, for example PstId, CoyId and FrdId. That points to the wrappers having fallen behind their entities, not to a problem with this one class.

I am following the existing pattern exactly. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null or the value is unchanged (compared with Equals). Otherwise it writes to the entity, raises PropertyChanged through the expression overload and calls AddConditionalIsDirty. Keeping the same shape keeps dirty-state behaviour consistent. The property goes just before the end of the Properties region. A test should check three things. Setting a different value updates the entity, raises PropertyChanged for ReferenceParentPtrId and marks the model dirty. Setting the same value does none of these. A null Entity returns null and ignores writes. XAML bindings probably still need a look.